Stages whose bonus reward probability is configured as zero fail during the reward roll. The code's own comment says a zero probability divides by zero and throws. A zero probability should simply mean "this bonus never drops" so designers can turn off the third or fourth bonus reward for a stage without the stage's reward handling breaking.

Today each bonus roll computes a 1-in-N chance with N = (int)(1/_stageRewardProb[i]), then calls Random.Range(1, N+1) and grants 1 to 3 items when the result is 1. The roll for _stageRewardCnt3 uses _stageRewardProb[0] and the roll for _stageRewardCnt4 uses _stageRewardProb[1]. The comment above them says a prob of 0 divides by zero and throws. So zero, the most natural way to disable a bonus, breaks the reward step instead of skipping it.

I'll put a `!= 0` check in front of each roll and rely on `&&` short-circuiting so the division never runs for zero. Switching to something like comparing Random.value against the probability would be cleaner, but it would change the odds, since the current scheme truncates 1/prob to a whole N. I don't want to retune existing stages. Probabilities between 0 and 1 behave exactly as before, and a prob above 1 still gives Range(1,1) and always grants. I'll also update the comment to say zero never gives a bonus. Negative values stay unguarded, which is probably acceptable but worth a look at the data. A test should check that with prob 0 neither count is set and StageRewardCnt[2] and [3] stay untouched without any error, and that prob 1 always grants.